The shared control library has been reorganised. Globalization now lives in WindowsControlLibrary.Globalization, the user-management types in WindowsControlLibrary.Benutzerverwaltung, and controls such as IntegerTextBox, EditableListView, ItemActivateAktion and the ListViewEditEventHandler delegate in WindowsControlLibrary.SpecialControls. The Provisionsgruppen module form still refers to the old namespaces Fenvito.Globalization, the top-level Benutzerverwaltung and the flat WindowsControlLibrary types, so it no longer builds against the library. It needs to compile again with the same behaviour, and the designer should still be able to open and regenerate the form.

The form in namespace ProvisionsgruppenModul imports Fenvito.Globalization and a top-level Benutzerverwaltung namespace. It also declares tbNummer as WindowsControlLibrary.IntegerTextBox and lvProvisionsgruppenEintrag as WindowsControlLibrary.EditableListView. InitializeComponent constructs both with those fully qualified names. It sets ItemActivateAktion to WindowsControlLibrary.ItemActivateAktion.Bearbeiten and wires ItemLöschen, ItemHinzufügen and ItemBearbeiten through WindowsControlLibrary.ListViewEditEventHandler. Every one of those names now points at something that has moved, so the file breaks at the using directives and at each fully qualified reference.

The cause is purely the namespace split in the library. The types themselves, their members and the event shapes appear unchanged; other consumers being updated alongside keep calling the same members. So I am renaming references, not changing behaviour. Properties like Protected, FullRowSelect and the event hookups stay exactly as they are, only with new qualifiers.

I could add a using for WindowsControlLibrary.SpecialControls and shorten the references to bare IntegerTextBox or EditableListView. But this is designer-generated code, and the designer writes fully qualified names. Keeping the full WindowsControlLibrary.SpecialControls.* form matches what it will regenerate and avoids churn the next time someone opens the form. I still add the SpecialControls using, because hand-written code elsewhere in the file probably refers to these types or to ListViewEditEventArgs in the handler signatures. Handlers like lvProvisionsgruppenEintrag_ItemLöschen take ListViewEditEventArgs, which now lives in SpecialControls.

The Benutzerverwaltung case is subtler. Code that writes Benutzerverwaltung.Something as a qualified prefix used to resolve against the root namespace. Once that namespace is nested under WindowsControlLibrary, a plain using of WindowsControlLibrary.Benutzerverwaltung brings its types into scope but does not make the prefix Benutzerverwaltung resolve. I therefore add both a using alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, and the ordinary using. That way both bare and prefixed usages keep compiling without touching the bodies. The other files getting the same treatment add the same alias too, so it keeps things consistent. One thing to check is whether anything in the file defines a type or member named Benutzerverwaltung that could clash with the alias. I doubt it, but it is worth a look.

Other types the form uses stay where they were: FenvitoTabControl, FocusableGroupBox, FenvitoLabel and FenvitoTextBox are still constructed from the top-level WindowsControlLibrary, and I leave those untouched. I should still scan the rest of the file, beyond the designer section, for references to IEmptyableControl, WinFormsDateTimePicker or Strukturen types. Other consumers needed BaseControls or Strukturen qualifiers for those, and any such use here would need the same fix. Also, ProvisionsgruppenSuchPanel is local to this module and may need its own update in its file.

For verification the real test is a successful build of the module against the reorganised library, plus opening the form in the designer without errors. A light runtime check should confirm the behaviour is unchanged. Activating an item in the entry list should still trigger editing, since ItemActivateAktion is Bearbeiten. Adding and deleting entries should still fire their handlers, and tbNummer should still accept only integers.